Clearing the career and cohort dropdowns in the inactive-students data form is unreliable. After the lists are bound, or when the user removes all filters, a box can look blank while the previous or first item is still selected, so a stale career or cohort filter may still apply. These combos should always end up truly empty, and they should clear the same way in every form that has them.

Right now this form clears its combos in two different ways. Right after binding the career lists and the cohort list, it sets SelectedIndex to -1 and then blanks SelectedText. In QuitaFiltros it only sets Text to "" on CBCarreras and CBCohortes. Setting Text to "" on a bound combo probably leaves the selection behind, so SelectedValue can still carry the old IdC or Cohorte. Setting SelectedIndex to -1 on its own is also probably not always enough on a freshly bound WinForms combo. The sibling forms FEgresadosDatos and the Notas forms mix the same two approaches, while FAlumnos and FFonoaudiologia use only SelectedIndex = -1, so the behaviour differs from screen to screen.

I'm putting the clearing into one shared routine, LimpiaCombo, and calling it wherever these combos are reset. Patching each spot by hand would just copy the inconsistency again. The routine has to be reachable from every one of those forms. The NoJodas guard around QuitaFiltros stays in place, so clearing still doesn't fire a query per control. The existing SelectedText and DropDownWidth settings stay as they are. A test should check two things. After binding, each combo shows no text and has no selection. After QuitaFiltros, both combos report no selected item or value and the inactive list comes back unfiltered.